The settings text helper and the setup wizard no longer compile. They still use the old member names for the vendor enum (OpenAI, Local), for the error-kind enum (NoAudio, ApiKey, RateLimit), for the cloud setup plan, for the model-use option and for the secret-prompt parameter, and those names have since been renamed. Update these callers to the current names so the project builds again. What users see must stay the same.

In SettingsText, Vendor switches on AiVendor.OpenAI. The error-message switch switches on LiveSubtitleErrorKind.NoAudio, ApiKey and RateLimit. These names were renamed elsewhere to OpenAi, AudioNotSupported, Unauthorized and RateLimited. The cause is only the rename, so the fix is to point each switch arm at the new member. Each arm keeps its localisation key: live_subtitles_error_no_audio, live_subtitles_error_key and live_subtitles_error_limit stay the same, and "OpenAI" is still the display string. Adding aliases to the enums would keep two names for one meaning, so I am not doing that.

AiSetupWizard needs the same kind of update. VendorDetailKey and KeyPages move to OpenAi. The check on the cloud plan compares against CloudSetup.NeedsSpeechVendor. ModelsAsync takes AiVendor.SelfHosted with ModelUse.OneStep. PromptAsync takes password: true. I should check that OneStep really means what LiveTranslation meant, and that NeedsSpeechVendor really means what SpeechAndBrain meant, because those renames change more than spelling. I also need to search the rest of the project for any other uses of the old names. A test should cover every error kind and every vendor and assert that each still maps to its old message and display name.